The SDK's project, document and contact lookups no longer build against the framework logging library and the HTTP helper that the rest of the SDK now uses. This file still imports the older logging namespace and calls `InvokeService` with the earlier calling style: typed HTTP method values, a calling-module enum, and an `extAPIs:` argument name. The methods that list projects, fetch project documents, and read contacts or group contacts must compile again and keep sending the same requests to the collaboration API. Until then the SDK cannot be assembled.

Every web call in this file goes through `new HttpHelper().InvokeService(...)`. Each call passes a resource path, an HTTP method, an optional body, query values, headers, an out string for the response or error text, a calling module, and a named `extAPIs:` argument set to `ExternalAPIs.CollaborationAPI`. The method is passed as `HttpMethod.POST` or `HttpMethod.GET`, and the calling module as `CallingModule.SDK`. The only logging import is `Cyvaro.FrameWork.LogManagement`.

The helper and the logging library have moved, and this file has not followed. Logging now comes from `Mirrorplus.FrameWork.LogManagement`. Sibling SDK files are switching to it and to `TraceCategoryType` in place of `LogCategory`. The helper takes the HTTP method as a plain string such as "GET" or "POST". The seventh argument is an integer, and neighbouring callers pass `2` there. A boolean can follow it, and the external API parameter is named `externalAPI`, not `extAPIs`. Every call in this file depends on the older types and argument name, so the file no longer compiles.

I'll keep the change as small as possible: swap the using directive, pass "POST" for the one project-list POST and "GET" for the others, put `2` where `CallingModule.SDK` was, and rename the named argument to `externalAPI:`. The code suggests a few alternatives. I could wrap the strings in local constants or a small shim that maps the old enum names to strings. I could also add the boolean explicitly, as the neighbouring callers do with `2, true`. I'll do none of these. A shim would keep a second vocabulary alive for a helper that no longer has it. The calls here never supplied that boolean before either, so leaving it out keeps whatever default the helper declares. It is still worth checking that this default sends these resources to the same URL form as before. I'll write the method strings in upper case, as most of the neighbouring callers do, rather than relying on the helper to normalise case.

The integer is the part I'm least sure about. In one neighbouring file that slot used to take `HttpHelper.CollaborationConnectionTimeout`. Here it took `CallingModule.SDK`. So it is unclear whether the parameter means a calling module, a timeout, or something else. I'll use `2` because the other SDK callers already do. Before finishing I still need to read the helper's signature to confirm what `2` selects and that it matches what `CallingModule.SDK` selected.

The rest of each method should stay as it is. That covers the query values such as `startwith` and `Module`, the headers for paging and sorting (`PerPage`, `SortBy`, `SortOrder`), the check for an empty response string, and the deserialisation into `ProjectInfo[]` or `ProjectInfoOpt[]` through `HttpHelper.GetText`. This file's hunks only touch the import and the `InvokeService` arguments. Any exception handlers that call `LogManager.Trace` with `LogCategory` still need a look. If they exist, they have to move to `TraceCategoryType`, as the sibling files do. The file also has to agree with the rest of the partial `JaldeRioWebApi` class. The sibling files are being changed in the same way, and the interface members they lack are being filled in separately.

A test should stub the helper or its transport and pin down four things for each method. It should check the verb sent: POST for the one project-list POST, and GET for the other project-list, document, contact and group-contact lookups. It should check the resource path, for example "/ProjectDocument/GetDocuments", and that the collaboration API is the target. It should check that query values and headers such as `PerPage`, `SortBy` and `SortOrder` arrive unchanged. It should also cover an empty response string, to confirm that branch still behaves as before.